Aperture entries created on the fly are registered with inconsistent shape types. One caller uses Round, another Line, another Typ0. The same kind of default round aperture should be registered under one shape type everywhere, so the aperture table reads consistently wherever the code adds one.

In STC_TBL, when mini window 10 is not shown, the code sets C_BUF to fr, resizes R_BUF to num_buf + 1, and adds an aperture through Apt.Add with ShapeType.Round. It then refreshes slot 0's cd with DC_TBL_MAX(), because DIN_Enter uses DC_TBL(0).cd as the entry count. Two other places add a default aperture with a 0.1 size padded to six values: one passes ShapeType.Line, the other ShapeType.Typ0. These describe the same default shape, so the enum values are probably legacy or overlapping names for one concept. I am settling on ShapeType.Circle as the single name, since it says what the shape is. The cleaner route is to change each call site rather than add a helper, because the STC_TBL caller's buffer differs from the other two.

The Setcd refresh after Add stays as it is. I still need to check whether other callers or readers compare against Round, Line or Typ0 and have to move to Circle as well. A test should confirm that an aperture added from each of these paths reports ShapeType.Circle, and that DC_TBL(0).cd still equals DC_TBL_MAX() after the add.